The logger still resolves element errors through the old Reports error definitions. It should take them from the RexErrors2 error catalog, as callers such as the robot design code now do. That way logged errors carry the catalog's messages and log categories.

Right now the logger imports Reports, and ElementErrors, with its Element2 type, GetMessage and GetCategory, comes from there. The error-writing helpers pass ElementErrors.GetCategory(error) as the category to WriteToFile. Callers are moving to RexErrors2.ErrorCatalog.Element2 values such as UnknownError. So the logger's parameter types must come from the same catalog, or those calls won't compile.

The smallest change is to drop the Reports import and alias ElementErrors to RexErrors2.ErrorCatalog. The method signatures that mention ElementErrors.Element2 then stay as they are, instead of being rewritten one by one. The catalog names its category lookup GetMode, not GetCategory, so WriteError and WriteErrorMessage call that. I still need to check that GetMode returns a LogCategory that WriteToFile accepts, and that GetMessage exists with the same shape. The overloads that take an explicit category are unaffected.

Other callers still using the old Element2 values need updating too. A test should log a catalog error and check that the written entry has the catalog message and category, plus the " : " suffix when a message is given.